The current-date popup lookup on TaskMaster picks the wrong rows when a task's date range crosses a month or year boundary. For example, a task running from December into January does not appear, or an unrelated one does. Tasks should show only when today actually falls between StartDate and EndDate.

The query builds today's date as MM/dd/yyyy text with CONVERT(nvarchar(10), GETDATE(), 101) and compares it as a string against [StartDate] and [EndDate]. Text comparison in that format orders by month first, then day, then year. So "01/15/2024" sorts before "12/31/2023", and a range such as 12/01/2023–01/31/2024 never matches. That is the cause. I want both sides compared as datetime values: today's 101 text and each stored column are parsed with style 101.

Keeping the round trip through nvarchar strips the time from GETDATE(). This matters because the stored dates carry no time, so a task whose EndDate is today still matches inclusively. I stay with CONVERT to datetime rather than a date type, because the helper is SQLCEHelper and the engine is probably limited there. I am assuming the column values are valid MM/dd/yyyy text. A malformed value now makes the conversion fail instead of silently mismatching, and the surrounding try will absorb that. I should update the comment, and check for other places that do the same text comparison. A test should cover a year-spanning range, and today equal to StartDate and to EndDate.